On the menu scene (build index 1), a forced update can't go anywhere without internet. When the Update button in the new-version popup is clicked offline, the popup should show the no-internet notice under the menu's Canvas, as it does in the real game. Today the host does not set up the menu scene with what the editor would normally provide, so this path is untested and may break. The menu job should reproduce this offline-update behaviour so it can be checked.

The GameHost keeps two tables indexed by build index. Scenes lists the components each scene needs, and a leading "-" appears to mark entries that start inactive. SceneData lists a per-scene setup action that supplies what the editor would have set. For the menu, the Scenes entry starts at GameInitSetting and has no Canvas. Its SceneData slot is null, so nothing is prepared there. The gameplay scenes already list "UnityEngine.Canvas" first. The update popup (CheckNewVersion) probably places the no-internet notice under the scene's Canvas when offline, and the menu has no Canvas and no notice to show.

I'll add "UnityEngine.Canvas" to the front of the menu entry, matching how the burger and BBQ scenes declare theirs. I'll also put a Menu action in slot 1 of SceneData, replacing the null. Menu lives in its own partial file next to the other scene setups. It instantiates the UINoInternetWarning prefab through the existing Prefab helper and deactivates it, since the notice starts hidden and is only shown by the update flow. I could create the notice inside CheckNewVersion instead. But the rule here is that the host mirrors editor-set scene content and leaves game code alone, so that approach is ruled out.

The test extends the forced-update case in MenuJobTests. It runs with GAME_ONLINE=0, clicks CheckNewVersion.OnClick, and asserts that UINoInternetHandle.transform.parent is the active Canvas. The existing assertions stay as they are: checkNewVersion is active and btnLater is inactive when forced, and btnLater is active when the update is optional. Adding the Canvas to the front of the list could shift any positional lookups of menu roots, which still needs a look.